The three dungeon storage classes (interruption, replay interruption, result) are hand-written wrappers that forward Save, Read, Exists and Delete one by one to a generic JSON file storage. The interruption storage also does its own checking: it throws on empty JSON and has its own version and completeness check. Yet its class comment says InterruptionManager.Validate is what tells an old run from a broken one. A bug-report export is also refused unless its run passes that check. I want plain storages that behave like the generic JSON file storage, with the decision about old or broken runs made in one place.

Today each storage class holds a private JsonFileStorage and repeats its methods by hand. DungeonReplayInterruptionStorage has no Exists, but the other two do. DungeonInterruptionStorage goes further. Its Read goes through a custom Deserialize that throws InvalidDataException when the JSON holds no run. It also has an internal static Validate that checks Version against DataVersion, and checks for a missing PlayerInterruptionData or GameLogicRandomState and a FloorNumber below 1. Debug_Deserialize runs that Validate on the run inside a bug-report export. As a result, an export from an older data version, or with a partial run, cannot be loaded at all, which is exactly the case a bug report is meant to help with. The class comment already says InterruptionManager.Validate is the judge, so the storage-level check is a second and conflicting opinion.

My plan is to have each class derive from JsonFileStorage<T>, passing folder, file name and serializer to the base constructor, and to drop the forwarding methods. All three then get the same surface, including Exists, without writing it by hand. Keeping the wrapper and deleting only Validate is the alternative the code itself suggests. But that leaves the boilerplate and the odd gaps in each class's surface in place, so inheriting is simpler. DungeonInterruptionStorage keeps DataVersion and the _serializer field, because Debug_Deserialize in the other partial file still uses it. Debug_Deserialize should still refuse text that holds no export, or an export whose DungeonInterruptionData is null. It should no longer reject a run for its version or completeness.

There are edge cases. Read on the interruption storage now has the base behaviour instead of throwing on JSON that holds no run. I need to check what JsonFileStorage.Read returns for "null" or for malformed text. I also need to check that InterruptionManager.Validate handles a null result and a version difference itself, and does not rely on the removed exception. The rescue path in the dungeon model dereferences data.PlayerInterruptionData inside a try. A null data would land in that catch, and that is probably fine, but it needs a look. Inheriting also makes the base's other public members visible on these types. I think that is acceptable.

Other code has to change too. The rescue path currently builds its own JsonFileStorage for "interruption.json" and should simply call DungeonInterruptionStorage.Read(), so the file name lives in one place. Tests that save runs with a chosen version, or that call storage.Deserialize expecting the old throw, must be updated. The SuspendedRun helper can always use DataVersion. Unused usings in this file go away.

A test should pin down a full round trip through Save, Exists, Read and Delete on the interruption storage, with items intact. I also want a test that Debug_Deserialize throws for text with no suspended run and accepts an export whose run has an older version. The version-difference and error outcomes belong in tests of InterruptionManager.Validate, once I confirm that is where the check now lives.